In the sheet composer and the end-label code, a few locals just copy another value and are never used again: the drawing bounds copied into min and max, the value string copied into text, and the leader vector held in d2. They add noise to code that is already dense. Remove them while keeping the sheet output exactly the same.

In SheetComposer, the drawing branch deconstructs drawing.Bounds() into raw0 and raw1, and the first thing the body does is copy them into min and max. Nothing else reads raw0 or raw1, so I can deconstruct straight into min and max. I still need to check that min and max are not reassigned later in that block. If they are, the deconstruction variables would have to be mutable locals. My understanding is that pattern-declared variables are ordinary locals in C#, but I should confirm this compiles. DrawValue copies value into text and passes it only to Fit, so Fit can take value directly.

The same cleanup applies to EndLabels. There, d2 holds centre - at only so it can be normalised into dir, and I can fold that into one expression. The distance check and the leader line already compute centre.DistanceTo(at) on their own, so they stay as they are. None of this should change behaviour. Existing rendering or snapshot tests of a composed sheet with a drawing, title-block values and end labels should still pass unchanged.